Running "Контроль входящих данных" while make_xmlLog fails (for example, a table it needs is missing, or it runs out of time) currently crashes out of the click handler with an unhandled database error. The wait form stays on screen and the user gets no clear explanation. Instead, the wait form should close and the user should see the server's message under the caption "Ошибка: контроль не выполнен", and the log form should not open. Separately, the built-in Internet Explorer fallback path used by the two report menu items points to a folder that does not exist.

Right now the control handler opens ENVcon and runs "exec make_xmlLog" with a CommandTimeout of 1800 seconds, storing the row count in iRet. Neither the Open call nor the ExecuteNonQuery call is guarded. Any SqlException escapes the handler, so the code that builds XtraFormViewLog and closes the wait form never runs. The exception can be a server error or a timeout after those 30 minutes. The user is left with a splash that never goes away and a raw exception, and nothing tells them that the check itself did not finish.

I will wrap the Open and the execute in a try and catch SqlException specifically. In the catch I close the wait form with SplashScreenManager.CloseForm(false), close the connection, and show excep.Message in an XtraMessageBox captioned "Ошибка: контроль не выполнен". Then I return, so the log form is not opened over stale or partial data. I am not catching a broader Exception. A missing connection string or a bug elsewhere is a different failure and should stay loud. A try/finally alone would tidy up the wait form but still let the error escape unexplained. The connection object is created before the try, so it can be closed in the catch. A null connection string entry would still fail before the try, and I leave that as it is. The success path keeps its current behaviour, which is that the wait form closes only after the procedure returns.

On the report menu items, the fallback used when pathIE is not in AppSettings is "Internet Explorer1\\iexplore.exe " with a trailing space. That folder name is wrong, so when the setting is absent Process.Start has nothing valid to launch. I will correct it to the standard Internet Explorer folder and drop the trailing space. Both handlers also create a Process and never release it. I will call Dispose after WaitForExit(120000). That frees only the handle: if the browser is still running after the two minutes, it keeps running, as the existing comment says. If Start itself throws, Dispose is not reached. That matches the current behaviour there, and I am not changing it now.

There is one timing point to keep in mind. A timeout also comes back as a SqlException, so a run that hits the 1800-second limit will now end in the same message box instead of a crash. That fits what users need to know: the check did not complete.

The test should first exercise the normal path, with the log grid filled. Then it should break make_xmlLog by renaming xml_log out of the way, trigger "Контроль входящих данных", and assert two things: the shown message contains "Ошибка: контроль не выполнен", and no WaitForm1 remains among the open forms. The rename must be undone in a finally so later tests see the table again.